Several test classes each carry their own copy of the program's start-up sequence: properties, default values, program infos, file names, lists, and the step after the licence check. The copies can drift apart from each other and from the real start-up. The tests should share one start-up routine so they all prepare the program the same way.

When this class's setup finds the properties not yet prepared, it runs the whole sequence inline. It creates a new cls_eigenschaften and calls cls_startwerte.p_v_minimal. It sets the assembly and the current process, then runs the two default-value calls, cls_info, cls_dateinamen and both list builders. It calls the private cls_ablauf.pr_f_lizenz_default through reflection and sets p_laufende_programm_instanz to 1. Finally it clears p_stop. If the properties are already there, it only clears p_stop and returns. The viewer and options fixtures probably repeat much of this in their own start methods, and they also each build the main window on an STA thread.

I move the sequence into a shared static helper in the test project. I split it at the licence check, with one call for everything up to the check and one for what follows it. A fixture that needs to start differently at that point can then stop after the first half. This class calls both halves in the same order as before and still clears p_stop afterwards, so its behaviour should not change. The reflection call lives in the helper now, so this file no longer needs System.Reflection. The existing tests here should keep passing unchanged, and that is the check that the order and the end state are the same.